When a picked image can't be read from its content URI, the picker crashes or the awaiting caller is left without an answer. A failed read should instead complete the pick with null, just as a cancelled pick does. Callers already handle a cancelled pick, so they would handle this case too.

Today the picker's result handler opens the content URI with ContentResolver.OpenInputStream and reads it fully with ToByteArray. Then it closes and disposes the stream and the intent and passes the bytes to ImageHelper.GetBitmapData. None of this is guarded. If the provider throws, for example because the file is gone or a permission is lost, the exception escapes the callback. The taskCompletionSource then never gets a result, and the await hangs or the app dies. Any read failure should complete with null, which matches cancellation.

I wrap the open and the read in a try block. The catch sets null and returns early. Cleanup moves to a finally block: it closes and disposes the stream only if it is non-null, and always disposes imageIntent, so there is no leak on either path. I declare stream outside the try so the finally block can reach it. GetBitmapData stays outside the try, because I'm only changing read failures here. A test should pin down two things. A throwing OpenInputStream or read yields a null result. The intent is disposed on both the success path and the failure path.